When the poison enemy is tracing, it always moves right and never flips its sprite to face where it is going. It should pick left or right at random and face its direction of travel. Otherwise the enemy looks broken and behaves predictably.

In PoisonEnemy's tracing branch, dirX comes from Random.Range(0, 1). The int overload excludes its max, so this always returns 0, and dirX is always 1. The facing line after it calls transform.localScale.Set(...). localScale is a struct property, so Set changes a copy and the transform never changes. I'll widen the range to Random.Range(0, 2) so both sides come up. Then I'll assign a new Vector3 back to transform.localScale.

Multiplying the current x by the velocity sign would make the scale flip-flop from frame to frame. I'll use Mathf.Abs(localScale.x) times the sign instead, so the x sign always matches dirX. If speed is zero the velocity is zero and the division gives NaN. That is probably not reachable, but it still needs a look. RushEnemy has the same Set bug and needs the same fix. A test should set isTracing, step several frames, check that both dirX values appear, and check that the sign of the x scale equals dirX each frame.